Adding an object to the MaterialSwapper's list only swaps materials on that object's children. A renderer on the listed object itself is left alone, so single-mesh objects or parents with their own mesh keep their original material. The listed objects themselves should be swapped too.

In Awake, every non-null entry in gameObjects is passed to ProcessTransform via its transform. ProcessTransform only loops over parentTrans.childCount and works on each GetChild(i), and its own comment says the listed objects' renderers are never swapped. So the root's renderer is skipped by design, and that is the gap. I could make ProcessTransform handle its parentTrans argument as well. That would change what the recursive helper means for every call site, though, and might mean double handling when it recurses into children. The narrower fix is to call AddMaterialSwap on gameObjects[i] in Awake, right after ProcessTransform, inside the same null check.

I'm assuming AddMaterialSwap copes with an object that has no renderer, as children presumably go through the same call. That still needs a check. The comment in ProcessTransform needs updating to say the listed objects are added in Awake. A test should cover a listed object that has its own renderer and children: the root and all the children get swapped, each once, and a null entry is still skipped.